Two problems in journal entry and posting need fixing. In the journal form, typing text that is not a number (or leaving it empty) into the debit or credit value cell makes the totals recalculation fail. The user should get the usual "invalid data" message, and the cell should go back to 0.00. Separately, posting a balance for an account the company does not hold hangs forever in the parent walk. It should stop instead. Both need tests.

Right now dgvDebit_CellEndEdit and dgvCredit_CellEndEdit just call CalcDebit or CalcCredit. The cell is editable in place. So a value like "abc" probably makes the parse inside the calculation throw, with nothing to catch it. I'll wrap each recompute. On failure I show the same message the value boxes use ("هناك بعض البيانات المدخلة غير صحيحة"), write 0 formatted as N2 back into the edited cell, and recompute so the totals are consistent again. Validating in CellValidating is another option, but that would behave differently from the text boxes. The catch keeps the handler simple.

The posting hang comes from the walks in clsJournalCredit.AccountBalanceCreate and clsJournalDebit's equivalent. Each one loads the account at the current id and advances to AccountIdBefore2AccountId only when the load succeeds. If Load_By_AccountId returns null, the id never changes and the do/while repeats forever. That happens, for example, when the account belongs to another company. Setting the id to null in the else branch ends the walk, which matches the "missing account stops" intent. I'm not throwing an error because callers don't expect one, and the walk should simply write nothing past the gap.

For tests, I'll extend the unbalanced-journal test. It sets "abc" into the first debit row's ValueDebit, invokes the end-edit handler, and asserts the single dialog, the cell reads "0.00" and txtTotalDebit reads "0.00". A new test posts both debit and credit for company 2 against company 1's account "1-2-1-1" on a background task. It asserts the task finishes within 30 seconds, since a hang would otherwise stall the suite, and that the account's balance stays 0.